The Final screen class is hard to read because of leftover clutter. ShowMe calls its own method through a redundant local alias of this. The flag loop uses throwaway names like j and k. The facebook settings branch assigns the position through three single-use int locals with meaningless names. KeySSelected compares a bool against a local named YES. Please tidy these spots so the intent is obvious to whoever maintains the screen next. Behaviour must stay exactly the same: the same flags, names, settings placement, and key handling.

The Final screen works, but several places read like they were written mechanically. ShowMe stores this in a local named obj only to call SetFinalPage through it. In the flag loop, the parsed team id lives in j, and the toggle state string is built into k and used once. It is then passed to SetToggleState, while j indexes CONTROLLER.TeamList. In the facebook branch of the settings path, the prefab and instance are called CP and _CP, and localX, localY and localZ exist only to feed three Vector3 assignments. KeySSelected declares a bool YES set to true and compares ContinueKeyEnable to it. None of this changes what the code does; it only hides it.

This is a readability cleanup with no behaviour change, so I keep every observable effect identical. SetFinalPage gets called directly on the instance, which is the same object. j becomes teamId because the existing comment already talks about team ids. The state string is inlined into the SetToggleState call, and the comment about "State <team id>" still sits above it. I rename CP and _CP to prefab and settings and inline 0, 0 and 1 into the position assignments. The comparison with YES becomes a plain truth test of ContinueKeyEnable.

I could collapse the three successive localPosition writes into one new Vector3(0, 0, 1). I'm leaving the three statements in place on purpose. Each write reads back the components the previous one set, so the end result should be the same. But a single assignment is a slightly larger rewrite than renaming, and I want this pass to be obviously equivalent line by line. The object name "11_Settings" and the Resources path stay as they are, since other code may look the object up by that name.

Nothing outside this class needs to change; the public methods keep their signatures. A test, or at least a manual check, should confirm a few things: ShowMe still populates the flags and team names for each finalist, the settings object still appears at local position (0, 0, 1) under the facebook store, and the S key still triggers MenuBtns[1] only while ContinueKeyEnable is true.